Two gaps remain in the game's test coverage. The guide-driven dialogue cannot be finished the way a player finishes it: its speaker portrait ("C_Guide") has no art in the test environment, so the line never accepts taps and the test has to close the dialogue by force. Background music chosen by sound-table GUID is also untested. Both should work and be covered by tests: the dialogue ends through Next and through Skip once the portrait loads, and a music GUID loads and plays its clip, looping.

Right now the guide test clicks the guide, waits for the guide to hide and GUIDialogue to show, and then calls dialogue.Close() directly. The comment there explains why: the line only takes taps once the speaker's portrait has loaded, and "C_Guide" is art the test setup does not have. So the real buttons never run. The fix belongs with the test assets, probably a generated portrait under that name, so that loading finishes and the dialogue becomes interactive. With that in place the test can act like a player. It clicks m_NextBtn inside a Wait until the dialogue goes inactive, because the button may ignore taps until the portrait arrives. Then it reopens the same line with ShowDialogue(9101) and checks that m_SkipBtn also ends it. Covering both buttons matters because they are separate exit paths.

For music I want a new fact that goes through GetAudioSource_BackMusic and PlayBGMusicByGUID. The sound table names a clip file, so the test assets probably need a generator for BGM clips. I expect SoundClipGenerator to expose the GUIDs it registers, MUSIC_GUIPVP_PVE_ID and MUSIC_MAIN_ID. The test should check that the clip name is "BGM_10020", that loop is set, and that after GameFixture.Run(0.2) isPlaying is true.

One edge case needs attention: switching to another GUID while a track is already playing. The test should show that the clip changes to "BGM_10010" and that the source keeps playing and does not stop. The table entries for those GUIDs still need checking against the generated files.